When an ICS entry summary declaration has a carrier but no identity for the means of transport crossing the border, the I1 created from it should still name that carrier in its second supporting document. Today this case has no test. We need one to confirm that the carrier comes through when the identity is left blank. Declarants often leave that field empty while the carrier is known, and an I1 that loses the carrier has to be fixed by hand.

The test helper that builds an ENS always sets MeansOfTransportCrossingBorderIdentity to "RI-123-AB". So every ENS-based test runs with an identity present, and the blank-identity path is never tested. The I1 mapping inside WinICSENSController may gate the carrier's supporting document on that identity being present. I still need to check the controller code to see whether it also needs a fix, or only the test is missing. Either way, the test must build an ENS without the identity.

I don't want a second near-copy of the ENS builder. I'll give Ens an optional identity parameter whose default is the current "RI-123-AB". Existing callers such as Ens() and Ens(mrn) then keep their exact behaviour. The new test passes identity: null by name, which leaves mrn at its default and makes the point of the test plain to a reader. The carrier is still built by Party as "Prijevoznik d.o.o.", so the only thing that changes is the missing identity.

The test follows the pattern of the other I1 tests. It creates the ENS and the template, then runs the same action id through Run on WinICSENSController, and casts CurrentObject to HRAIS2I1Header. It should pin down that GoodsShipment.SupportingDocument[1].ReferenceNumber equals "Prijevoznik d.o.o.". The index assumes the first supporting document is still produced with no identity. If the mapping would instead drop a document or shift the order, the test will show it. That is exactly the regression I want to catch. The mapping of the carrier into that slot, not the exact document type, is what the assertion should fix.